The CyleDor COM interop declarations are incomplete. ICertificate gives no way to read a certificate's subject name or its validity start and end dates. EncryptedMessageClass does not declare the OnSave and OnExport events from its event source interface. Callers should be able to read those certificate properties and subscribe to those events directly from managed code.

ICertificate currently exposes methods such as Import but none of the certificate's descriptive properties. Code that needs the subject or the validity window therefore has nothing to call. EncryptedMessageClass says it implements _IEncryptedMessageEvents_Event, yet it does not declare the OnSave and OnExport events. Without them it probably does not satisfy that interface and cannot be subscribed to through the class. I am adding read-only SubjectName, ValidFrom and ValidTo getters to ICertificate, marked InternalCall with the Runtime code type so the COM layer supplies them. I am also declaring the two events as virtual extern on the class.

These have to match the other interop files. CertificateClass needs the same three getters, or it no longer implements ICertificate. The parallel work on ICertificates, ISignatures and PKCS7MessageClass, which gains its properties and events, follows the same pattern. The getters carry no DispId attributes, and I don't know how they bind at runtime, so that needs a check against the type library. A test should build the assembly, read the three properties from an imported certificate, and confirm that handlers can attach to OnSave and OnExport on an EncryptedMessageClass.